The binding for the Java package com.meldevel.leakcanary still names its cached method-ID fields, callback delegate, and JNI handler methods after com.squareup.leakcanary, even though every JNI signature and Register attribute already points at com/meldevel/leakcanary. The mismatch makes the binding confusing to read and maintain, and easy to break when someone edits a Register connector string. Every such member in the AbstractAnalysisResultService, ActivityRefWatcher, AndroidHeapDumper and AndroidWatchExecutor bindings should carry the meldevel package in its name. Behaviour should not change, and the Java-to-C# onHeapAnalyzed callback must keep working.

Today the AbstractAnalysisResultService binding keeps a static delegate, cb_onHeapAnalyzed_Lcom_squareup_leakcanary_HeapDump_..., which GetOnHeapAnalyzed_..._Handler creates lazily through JNINativeWrapper.CreateDelegate around n_OnHeapAnalyzed_.... That native entry point wraps the incoming handles with DoNotTransfer and forwards them to the abstract OnHeapAnalyzed. The Register attributes on OnHeapAnalyzed, in both the abstract class and its invoker, name that handler by string. The static methods SendResultToListener, Install and InstallOnIcsPlus, the ActivityRefWatcher constructor, and the invoker's OnHeapAnalyzed each cache a jmethodID in a static IntPtr field. The name of every one of these still contains "squareup". The JNI type signatures they pass to GetMethodID and GetStaticMethodID already use com/meldevel/leakcanary, and so do the Metadata.xml XPath comments.

The problem is only in the names. Nothing is misrouted at runtime. The method IDs are looked up from the meldevel signature strings, and the handler name in each Register attribute matches a method that exists. Still, anyone who reads these members, or searches the code for the old package, gets a wrong picture of what they bind. It also makes a later edit likely to leave the attribute string and the method name out of step.

I rename the identifiers in place and replace "squareup" with "meldevel" inside each member name. The JNI signature strings stay as they are, since they are already correct. The Square.LeakCanary namespace and the public C# API names stay as well: OnHeapAnalyzed, SendResultToListener, Install, InstallOnIcsPlus and the constructors. Those names are what callers compile against, and renaming them would be a separate, breaking decision. One alternative is to rename only the private fields and leave the handler method and the Register connector string alone. That would leave the most visible mismatch in place. Changing both together keeps them consistent.

The connector string is the sensitive spot. The Register attribute names GetOnHeapAnalyzed_..._Handler as a plain string, so nothing checks it at compile time. If I rename the method and miss one attribute, the build still succeeds, and the callback registration probably fails only at runtime. So I update the handler method, both Register attributes (abstract class and invoker), the cb_ field, and the n_ method reference together. The "#pragma warning disable 0169" block around the handler stays as it is. The field renames are mechanical, but every read, the null or IntPtr.Zero check, the assignment, and the use in StartCreateInstance, FinishCreateInstance, CallStaticVoidMethod and CallVoidMethod must move together, or the code will not compile.

The same pattern exists beyond this file. AndroidHeapDumper caches its constructor ID in id_ctor_Landroid_content_Context_Lcom_squareup_leakcanary_LeakDirectoryProvider_. AndroidWatchExecutor caches id_execute_Lcom_squareup_leakcanary_Retryable_. Both get the same treatment. After that I still need a project-wide search for any remaining "squareup" members, for example in the other bound classes, so the rename is complete and not partial.

For verification, the build has to succeed, which catches any missed field reference. The real test is at runtime. A managed subclass of AbstractAnalysisResultService must still receive OnHeapAnalyzed when Java calls it, because that proves the Register connector string still resolves to the renamed handler. Calling ActivityRefWatcher.Install, constructing AndroidHeapDumper, and calling AndroidWatchExecutor.Execute should each behave exactly as before. A final search should turn up no "squareup" in member names.